Several shop tests close tip panels before they do anything else: the candy-used tip, the box-used tip, the collection and achievement panels, and the no-money panel. They do this by clicking each panel's background button. The clicks hide whether those panels are open when they should not be, so a panel that pops up on entry goes unnoticed. The tests should instead check that each tip is hidden until its trigger happens and appears once it does. They should also no longer depend on dismissing panels to reach the state they test.

Right now several scenarios in this test class begin by clicking a panel's `_bg_Btn` as housekeeping. The candy scenario clicks `Boxes + "default/_candyUsed_Panel/_bg_Btn"`, with a comment saying the tip is "shut first" and then opens again. The warehouse scenario clicks `棉花糖/_boxUsed_Panel/_bg_Btn` before dragging 牛奶糖 onto that box. The collection scenario clicks `_collect_Panel/_bg_Btn` and `_achiev_Panel/_bg_Btn` as soon as the shop opens. The suit-selection scenario clicks `_noMoney_Panel/_bg_Btn` right after `_rehanli_Btn`. Each of these clicks assumes the panel may be showing, and none of them checks whether it should be.

That is the weakness. If a tip panel is left active in its starting state, these clicks quietly close it, and the tests pass anyway. The unwanted popup is exactly what the clicks hide. I want each panel's initial state to be something the tests assert, not something they tidy away.

I am replacing the dismissal clicks with `show` commands and making the assertions expect "is not active" at the point before the trigger. For the box-used tip, the first `show` of `棉花糖/_boxUsed_Panel` must report "is not active". The second, taken after the drag, must still contain `_boxUsed_Panel\n  _bg_Btn`, so the assertion for it moves to index 1. The candy scenario keeps both `show` calls around the drag but drops the pre-click, and its comment should just say the same candy on a second box opens the tip. For collection and achievement I simply remove the two clicks; the existing `show Shop` and the later button clicks then run against a shop that starts clean.

The account panel gets an extra `show` just after leaving the shelf with `back_Btn`, before leaving the sell-goods view. That new first occurrence must be "is not active". This shifts the later readings, so the `_money_Text text="40"` checks move to indices 1 and 2. The `2040` and `2080` money checks keep their order. I need to recount the `After` indices carefully, because `host.After(cmd, n)` picks the nth matching command, and one extra `show` moves every later match along by one.

In the suit scenario I add a `show` of `_controlTip_Panel` between clicking `Select/_confirm_Btn` and clicking the tip's own `_confirm_Btn`. It asserts `_confirm_Btn button=on`, which pins down that the control tip really appears on confirm. The first `show Select` snapshot, taken while the suit is locked, must contain neither `_controlTip_Panel` nor `_noMoney_Panel`. I also drop the `_noMoney_Panel/_bg_Btn` click after `_rehanli_Btn`. Whether that panel still needs closing in that spot depends on how it behaves after the click, and the later `_leftBtn` and confirm steps will show it. I should check that the remaining assertions still hold.

None of this changes the game's own logic. If the box-used or account panel really is active when the scene loads, the new "is not active" assertions will fail, and that is the point. The existing `DoesNotContain("Exception", host.Log)` checks stay, so a `show` on a hidden panel must report inactivity, not throw. The other assertions in these tests should keep passing unchanged. These include the `_number_Text text="99"` cap, the `棉花糖,21` warehouse row, and the sell-data and money totals.